A quiz scene's logic control starts its quiz as soon as the service is ready, even in a hijacked player where the quiz button is hidden. A quiz should start only when its quiz button's start event runs, so no quiz appears unasked at scene start.

Today LogicControl has a public startOnReady flag and a virtual OnReady. When the service announces OnReady and the flag is set, OnReady calls DoStartQueue. That starts the queue of logics[logicIndex] at scene start, whether or not the scene's quiz button is visible. So in a hijacked player a LogicQuiz can become active with no button to ask for it. I considered gating OnReady on the player's state instead. But starting from the button's event (TemplateEventLogicControl) is already the real path, so I am dropping the auto-start flag and the OnReady hook entirely rather than adding a second condition.

The quiz tests' helper set startOnReady, so it has to change. Control should attach a TemplateEventLogicControl pointing at the control, and Run should call StartEvent on each one after the service starts, the way the button would. The test that disabled auto-start should destroy that component instead. Any scene or prefab that relied on startOnReady probably needs a look. A new test should pin that a hijacked player shows no "Quiz" button and that its LogicQuiz stays inactive after startup.